When users are filtered by user ID from an ODBC user directory, the lookup fails for IDs that contain uppercase letters. The database column is lowercased but the filter values are not, so those users are never found. Matching should ignore case on both sides.

When filters is non-null and non-empty, the query builder adds a WHERE clause through BuildColumnFilter. It compares LOWER(b.COLUMN_USERID) against the filter values. The column side is lowercased, but the values are bound exactly as the caller passes them. So any filter with an uppercase character can never equal the lowercased column, and a request for "JSmith" returns nothing even though the row exists. The fix is to lowercase the values as well before they reach BuildColumnFilter. I project filters with ToLowerInvariant into a new list. The invariant culture keeps results independent of the machine locale. The format call still uses CurrentUICulture, but that only builds the column expression. Lowercasing in SQL on the parameter side would also work, but it would mean changing BuildColumnFilter's shared signature or output. Normalising in C# touches only this call.

A few edge cases matter. I use f?.ToLowerInvariant so a null entry stays null instead of throwing. The null-or-empty guard still skips the WHERE clause entirely, so every user row is read as before. This code needs System.Linq for Select and ToList, and that import probably still needs a check. Database LOWER and .NET invariant lowercasing may differ for some non-ASCII characters, so mixed-case non-ASCII IDs could still mismatch. A test should show that mixed-case and uppercase filters find a lowercase-stored ID, and that a list containing a null does not throw.